Across the Android project, OS-version checks cast Build.VERSION.SdkInt to int and compare it against bare numbers like 17, 24 or 26. These magic numbers hide which Android release each branch targets and invite typos. The checks should name the release they mean, without changing any behaviour.

Right now GetSoftButtonsBarHeight only takes its metrics path when (int)Build.VERSION.SdkInt >= 17, and DisabledDisplayDpiChange only takes its Android 7.0 font-scale path when the value is >= 24. The same pattern recurs in the screen listener, the notification helpers, the foreground service start and the Bluetooth permission flow. SdkInt is already the BuildVersionCodes enum, so the cast only throws away its meaning. I'll compare the enum directly: JellyBeanMr1 for 17 and N for 24 here, and elsewhere Kitkat, M, O, P, Q and R. I'm keeping each operator exactly as it is, whether >=, >, <= or ==, so that no boundary moves.

The risk is picking the wrong enum member. Each one must match the number it replaces. This matters most at the strict Kitkat bound and at the equality check against Q, where an off-by-one would quietly change which devices take a branch. Any other files still using the int cast should probably get the same treatment. A test can assert that each named code casts to the old literal.